In the PHY-layer power transfer verification, the measured Vrect and Prect values and the target data end up crossed. For the negative-360 case, the averaged Prect is passed where the check expects Vrect, and the other way round. In the non-second-target branch, the target enums from the MPP helper are unpacked in the wrong order. As a result, pass/fail verdicts compare voltage against power limits, and failures in the test report are misreported. Each measured value should be checked against its own target, consistently across branches.

In the negative-360 path the code averages VRECT_2_b into FinalTargets.FinalVrect1 and PRECT_2_b into FinalTargets.FinalPrect1, rounding both to two decimals. It then calls VerifyTestResults with FinalPrect1 first and FinalVrect1 second. The comment there claims VerifyTestResults has swapped parameter names that make this work out. That does not hold up: the call then passes VrectTagret, PrectTarget, Prectstring and Vrectstring in what is probably the parameters' natural order, so the first two values are probably expected as Vrect then Prect. Passing them reversed means the averaged power is compared against the voltage target. The comment is what makes the bug look intentional, so it has to go along with the fix.

The second problem is in the else branch around the PRU_STAT lookup. It deconstructs GetVrectAndPrectTargetForPhylayerTestCase as (prectDecEnum, vrectDecEnum), and the comment says this is the opposite order from the second-target branch. The helper's name and the second-target branch both suggest it returns vrect first. Reading it reversed means every later use of prectDecEnum actually pulls the Vrect field. I could leave the tuple alone and swap each later use, but that spreads the error around. Taking the tuple as (vrectDecEnum, prectDecEnum), the same as the other branch, keeps the names honest. I should still confirm the helper's actual return order before relying on it.

The fix is narrow: reorder the two arguments in the call, reorder the tuple names, and correct both comments. A test should feed distinct Vrect and Prect averages with targets that only one ordering satisfies, and assert the verdict. It should also assert that the non-second-target branch resolves the Vrect enum to the voltage field.